The parenthesis-balance check on SQL statements tracks its tallies in variables called fs1 and fs2. The names say nothing about which one counts opening brackets and which counts closing ones, so the check is hard to read. I want clearer names and exactly the same behaviour.

The method returns early on an empty input. It then counts "(" and ")" in two separate loops, calling IndexOf from startfrom and moving startfrom to one past each match. If the two counts differ, it throws an Exception. The only problem is readability. fs1 holds the opening count and fs2 the closing count, but a reader has to trace the loops to work that out. I will rename them openCount and closeCount. The same kind of cleanup is happening elsewhere, where temp and test are getting descriptive names.

This is a rename only, so I will leave the loops, the null and empty handling and the exception message as they are, typos included. Callers or tests may match on that message, and changing it belongs in separate work. I could rewrite the counting as a single pass, but that would mix a change in behaviour into a rename. A test should confirm that balanced input passes, unbalanced input still throws the same message, and empty input returns without throwing.